SelrifenUtils.TryParseFileSize takes its result by ref, unlike the usual .NET TryParse pattern. Callers must pre-initialize a variable that is never read, and the signature suggests the old value matters. The parse-only-and-report-success intent should be clear at every call site.

Both overloads of TryParseFileSize, the text-only one and the one taking a separate unit, hand back the parsed byte count through a ref long. Every caller I can find only reads that value inside the success branch. Here, filebytes is added to filesize only when parsing succeeds. In the mminfo reader, a failure falls through to long.Parse on the raw line. In the job-progress parser, byteCount feeds CurrentJob.ByteCount only inside the if. Switching both overloads to out matches that usage, and the compiler then guarantees the helper always assigns a value.

The one subtle spot is the job-progress code: its comment says byteCount stays at -1 when parsing fails. With out, the helper overwrites it either way. That is harmless while the value is used only on success, but that comment and any later reads of byteCount probably need a look. The helper body must assign on every path that returns, including failures. The remaining callers need their ref changed to out. Tests should check that bad input returns false and good input returns the expected byte count.